The file helpers that open a node's content (read/write open, the mode-based open, and the text-writer open used for append) return a generic wrapped stream. They should return the wrapper meant for node-backed streams, so that node and content handling on use and dispose is consistent across all three.

Each of the three helpers gets a stream from a node's content and hands it, with the node and the content object, to StreamWrapper.Wrap. The first opens content with AccessOptions.ReadWrite. The second picks a stream in a switch first. The third seeks to SeekOrigin.End when appending and then wraps the result in a StreamWriter. All three are node-backed streams, but they go through the general-purpose entry point. StreamWrapper probably already has a dedicated WrapNodeStream path that takes the same arguments and ties the stream's lifetime to the node and its content. I need to confirm that it exists and what it does differently from Wrap.

I'm switching these call sites rather than changing Wrap itself, because other callers may depend on Wrap's current generic behaviour. Changing it would spread beyond this file. The arguments and surrounding logic, including the append seek, stay the same. Tests should check that disposing the stream returned by each helper, including through the StreamWriter, releases the content. They should also check that appended data lands at the end.